When the tab control (and the list box alongside it) is unloaded and then loaded again, for example when it is removed from the visual tree and re-added, it stops repositioning its elements. It also stops reacting to item container generation. A reloaded control should behave like a freshly loaded one and adjust its positions each time it loads.

Today XTabControlUnloaded calls _elementPositioner.CleanResources() and then detaches three handlers: StatusChanged on the ItemContainerGenerator, Loaded and Unloaded. After the first unload, the instance never hears Loaded again, so AdjustElementPositions never runs on a later load, and generator status changes are ignored. The existing comment even states this limitation. Detaching StatusChanged on unload makes sense because the positioner's resources are gone at that point. Detaching Loaded and Unloaded on the control itself does not, because they are the control's own events. Nothing else holds them, so removing them only breaks reuse.

So I keep Loaded and Unloaded attached and keep detaching only StatusChanged on unload. In XTabControlLoaded I reattach StatusChanged with a remove-then-add, so the handler is never subscribed twice. That matters because Loaded can fire more than once, and the constructor probably attaches the handler already. XListBox has the same pattern and needs the identical fix. Its IsScrolling default of null for a bool property should also become false. A test should unload and reload the control, then check that positions are adjusted again and that a generator status change reaches the handler exactly once.